Timed hits and timed defenses in battle interfere with each other. When a timed defense and a timed hit are being handled at the same time, finishing one of them can cancel the other's update loop or its delay before the next entry. The other queue then stalls, and its pending battlers or commands are never processed. The two queues also share a single "in progress" state, so starting or finishing one changes the other's status. Each queue should run and advance on its own, so a player's timed input in one is never lost because of activity in the other.

Right now the defense path and the hit path both use the `onTimeHit` flag. When a defense event arrives while a hit is being processed, the `!onTimeHit` check fails and `CoUpdateDef` never starts. The defense stays in `timedDefBattler` until something else happens to start it. `CoUpdateDef` also loops on `while (onTimeHit)`, so the hit side setting that flag changes whether the defense loop keeps running. On top of that, every result handler and every "next" method calls `StopAllCoroutines()`. The comments show this is only meant to stop that queue's own update loop or its `DelayNextDef`/`DelayNextHit` delay. In practice it also kills whatever the other queue is running, and the other queue's flag stays stuck at true. That combination is what stalls a queue.

The fix follows the structure already there. I give defense its own `onTimeDef` flag and use it in the defense entry check, in the `CoUpdateDef` loop condition, in the defense result handler and in `nextBattlerDef`. The hit side keeps `onTimeHit`. To replace the blanket stop, I store the `Coroutine` handle whenever a queue starts its update loop or its delay, in `defRoutine` and `hitRoutine`, and call `StopCoroutine` on that handle only. I could have kept `StopAllCoroutines` and restarted the other queue afterwards. That would drop the other queue's progress mid-wait and mean tracking which queue was running, which is more fragile than handing each queue its own handle.

Some edge cases. In the handler and the next method, the stored handle is the coroutine that is currently running. When `nextBattlerDef` or `nextCommandHit` is called from inside the delay coroutine, stopping that coroutine's own handle is the same thing the old comment describes, so the next loop is still started right after. `StopCoroutine` with a null handle probably logs an error in Unity. That should not happen here, because each handle is set before any path that stops it. Still, the hit result handler needs a look to confirm it can only run after `hitRoutine` has been assigned. Any other `StartCoroutine` calls in the class that rely on `StopAllCoroutines` also need checking, so no coroutine is left running by accident. The defense handler still clears the battler's shader sequence as before.

A test should queue a timed defense while a timed hit is active, resolve the hit first, and check that the defense loop keeps running and resolves. It should then do the reverse order. It should also check that a second event in the same queue waits until the first one finishes, and that each queue returns to idle once it is empty.